Parse errors from the VB parser, and from other parsers, report internal resource identifiers such as "VBParseErrorOptionValueInvalid" instead of readable messages. Users should see real descriptions like "Expected Equals." and the VB tests should check that text.

Today the VB tests look up errors by strings like "VBParseErrorOptionValueInvalid" and "ParseErrorTypeArgumentsNotAllowed". That can only pass if the error description is the resource name itself, so message lookup probably hands back the key rather than the formatted text. The grammar dump shows the same problem: node names come out glued together, like "AddASTVaryingTreeConstructionNodeEBNFSuffix...", where "Add(left, right)" is meant. I'd rather fix the lookup and formatting in one shared place than patch each parser's call sites, because every parser and the dump depend on it.

Once the text is real, format arguments matter. The option message should read "The value of Option EXPLICIT is not valid: ON or OFF expected." The C# case-label message seems to take a placeholder, so its test now passes string.Empty. The type-arguments message still ends in "VBInterfaceMemberSpecifierErrorAlias". That argument is unclear and the code that supplies it needs a look. The tests should pin the exact description text while the position ranges stay as they are, (0,7)–(0,15) and (1,23).